The connection-setup dialogs still build their container panels from the old Forms2.PanelControl. Other screens are moving to AdvancedControls.AdvancedPanel. The time-frame favorites form should use AdvancedControls.AdvancedPanel for its panels too, so its look and behaviour match the rest of the migrated UI.

The favorites form declares eight container fields as PanelControl: mainPanel, propertiesPanel, editModeHeaderPanel, propertiesButtonsPanel, leftPanel, tablePanel, tableButtonPanel and listOfFavoritesHeaderPanel. InitializeComponent creates them with new PanelControl(). In this form the short name PanelControl probably resolves to Forms2.PanelControl through a using or alias, and that needs a check. I change each field type to the fully qualified AdvancedControls.AdvancedPanel instead of relying on an alias. That keeps the declaration unambiguous. The ConnectionList file shows the alias approach: it keeps `using PanelControl = ...` and only repoints it. That form keeps its panel fields and layout; only the panel type changes.

The field types and the constructors in InitializeComponent must change together, or assignment fails to compile. Every call still made on these panels must also exist on AdvancedPanel. SuspendLayout and ResumeLayout are obvious. Any border or painting properties set in the designer code still need a look. The same swap happens across the sibling dialogs, and ScrollablePanelControl becomes ScrollablePanel there. A test should open the form and confirm the panels build and lay out as before, with the favorites table, the header and the buttons still placed correctly.